When searching CMS categories by keyword, a child category that matches loses its place in the tree if its parent does not also match, so it never appears in the results. Matching children whose parent is filtered out should appear as top-level entries, so no search match goes missing.

At the moment the tree is built from `listCategory` by taking only entries with `ParentId == 0` as roots, ordered by `DisplayOrder`. When a keyword filters the list, a child category can match while its parent does not. That child is then in `listCategory` but has no root to hang under, so it never reaches `rs`. A matching root also shows only the descendants that matched. The missing child is the bug, and the existing comment even records it as intended behaviour.

I want to keep the tree shape and widen only the root condition. With a non-empty keyword, a category also counts as a root when no entry in `listCategory` has an `Id` equal to its `ParentId`. I considered adding the missing parents back into the results, but that would show categories the user did not search for. Promoting the orphans is simpler.

The check looks only at the filtered list, so a grandchild whose direct parent is missing is promoted even if a higher ancestor matched. That is acceptable. Without a keyword nothing changes. The `Any` scan is quadratic, which is probably fine for the size of a category table. The comment needs updating to match.

A test should search for a keyword that matches only a child and check that it comes back as a root. It should also check that unfiltered results are unchanged.